Every time a tab is opened or a dialog is fetched from the main window, the program quietly builds extra copies of its windows and never frees them, and dialogs such as About and the game setup window are left lying around after they close. The longer a session runs, the more window resources pile up. Picking the About tab also jumps the tab strip to a page after the About box closes, instead of leaving the user where they were. I want each window created only when needed, closed dialogs freed, and the About tab never left selected.

Each of the getfrm helpers (for SecondaryScreen, GamePlay, PlayerSettingsTab, TriviaSettingsTab, PrizeSettingsTab, GameSettingsDialogTab, ResetGameTab, AboutWindow and ExcelImportDialog) walks Application.OpenForms looking for an open form of the wanted type. If it finds one it keeps that and breaks. But the else branch runs once for every open form looked at before one of the wanted type turns up, and each time it does `new X()`, overwriting the field. With the main window and a few others open, one call builds several forms, keeps the last, and drops the rest undisposed. That is where the buildup comes from.

I want the else branch to create a form only when there is nothing usable: when the field is null or already disposed. A form that is hidden but still alive (as a ShowDialog form is after it closes) is then reused rather than replaced. An alternative would be to move the creation after the loop behind a "found" flag. But guarding the existing branch keeps each helper's shape and also reuses a live field instance, so I prefer it. The same guarded pattern should go into the other form that has its own copy of the SecondaryScreen lookup, so both places behave alike.

Reuse brings an edge case. A dialog closed from ShowDialog is hidden, not disposed, so it drops out of OpenForms but the field still holds it. For the About window and GS in the tab handler, I dispose them right after ShowDialog returns. The next call then sees IsDisposed and builds a fresh one instead of showing a stale instance. The other dialogs may need the same look at how they are closed, but I leave them alone here.

The About tab has no content of its own; selecting it only opens the About box. Today the handler calls tabControlMain.SelectTab(tabi) after the dialog, which forces a selection from inside the handler that is already running for that tab change. Since the handler's event args are cancelable, setting e.Cancel = true is cleaner. It keeps the user on the tab they were already looking at and never lands on the empty About page, and the title text logic before it stays as it is.

Tests should pin down a few things. Calling a getfrm helper repeatedly, with several forms open, should yield one instance of that type, not one per open form. After the About dialog closes, that instance should be disposed, and selecting the About tab again should open a fresh, working dialog. The selected tab should be unchanged after the About box closes. The existing GamePlay tests that open the audience screen, pause and resume should keep passing, since the SecondaryScreen lookup in GamePlay changes the same way.